The user margin on SyntaxEditor does not work. Setting UserMarginVisible or UserMarginWidth changes nothing on screen, UserMarginPaint is never raised, and clicking or hovering beside the text never reports a user-margin hit. The UserMargin quick-start sample needs a margin strip to the left of the text. For each display line shown, handlers should be asked for text to draw there. Clicks and hovers in the strip should reach ViewMouseDown and ViewMouseHover as user-margin hits that carry the offset of the display line under the pointer. The strip has to stay lined up with the text through scrolling, editing, resizing and word-wrap changes.

Today UserMarginVisible and UserMarginWidth are plain auto-properties with a default width of 75, and nothing reads them. The editor is a Control that hosts a single TextBox. Mouse input comes only from textBox_MouseDown and textBox_MouseHover, and both build their EditorViewMouseEventArgs from HitTest on text coordinates. So nothing can paint beside the text, and nothing can produce a SyntaxEditorHitTestTarget.UserMargin result. UserMarginFont and the UserMarginPaint event exist, but nothing uses them.

The TextBox paints itself, so I can't draw a margin inside it. Pushing its text over with edit margins would still leave me no hook to paint in that space. The cleaner route is a separate child Control docked left, sized by UserMarginWidth and shown by UserMarginVisible, so both properties just forward to it. I add it to Controls after the text box. That probably makes WinForms dock it first, so it takes the left edge and the text box fills the rest, but I should check that against how the text box is docked.

Line alignment is the delicate part. I map a point of the text box into margin coordinates to find where the first shown line starts, and step down by textBox.Font.Height per row. For each row, GetFirstCharIndexFromLine(FirstVisibleLine + row) gives the display line's first character. ToDocumentOffset turns that into a document offset, and document.Lines.IndexOf gives the document line. Comparing that line's StartOffset with the offset tells handlers whether this display line starts the document line or is a wrapped continuation. A negative index means I'm past the last line, and painting stops there. Any text a handler sets is drawn with TextRenderer in UserMarginFont, falling back to the editor Font, and in the handler's ForeColor or the editor's. The background fill and border colour come from the renderer. I cast RendererResolved to VisualStudio2005SyntaxEditorRenderer for that, and it still needs a look whether any other renderer can reach this path.

Mouse handling is easiest to share. I rename the text box handlers to view_MouseDown and view_MouseHover and attach them to both controls. They pick HitTestUserMargin or HitTest based on the sender. The hover handler takes the pointer position relative to the sender and shows the tooltip on that control, so the tip appears next to the margin when hovering there. HitTestUserMargin uses the same row arithmetic. Above the first line, integer division would round a negative row to zero, so I test location.Y against the top first and return offset -1. Below the last line, the index is negative and the offset is also -1.

Since the margin mirrors the text box, it has to repaint whenever the visible lines move. That covers OnViewVerticalScroll, document_TextChanged, the WordWrap setter (wrapping changes which display lines exist), and resizing of the text box, which rewraps and can show more rows.

A test should open the UserMargin sample and find the margin with GetChildAtPoint near the top-left corner. It should then raise a left mouse down at x 10, two line heights plus five pixels down, and assert that the sample's event list logs a ViewMouseDown user-margin click on display line 3. That pins the row arithmetic, the text-top alignment, the sender-based hit test and the event reaching handlers.